The binary inputs view and the analog channels view each keep two fallback-text stores for their input boxes. One is keyed by the box name, and every row's template box shares that name. The other is keyed by the box instance, and that is the only one the input check uses. The name-keyed store is dead weight and misleads readers. Collapse each view to a single per-box store so each row keeps its own value.

In the binary inputs user control, the text-changed handler restores a rejected edit from previousTextByBox, which is keyed by TextBox. It clears the box when no entry exists, puts the caret at the end, and records accepted text back into that same dictionary. The older previousText dictionary is keyed by string Name. Its own comment says every row's template box shares one name, so all rows would collapse into one entry. Nothing writes to it, and the load path only clears it next to previousTextByBox. The analog channels user control has the same pair of fields with the same pattern. There is no behaviour bug today, just an unused field whose keying would be wrong if anyone picked it up.

I'm keeping the instance-keyed dictionary because name keying is exactly what breaks rows built from a template. I'm also giving it the plain name previousText so readers aren't left wondering why a "ByBox" variant exists. That means retyping the field, updating the restore and store lines in the handler, and dropping the now-redundant second Clear in the load methods of both controls. Behaviour should stay the same, and a test can pin that down. Typing "12a" after "12" in one row restores "12" to that row only, and other rows keep their own values. A rejected first edit clears the box. After a reload, no earlier text comes back.